Today the leaflet editor's drawing layer knows only one kind of draw object, an image template. Users cannot draw anything else on a page. They also cannot move an object, resize or reshape it by dragging its handles, or see which object is selected. We want the usual set of editable shapes: lines, rectangles, rounded rectangles, arrows, triangles, ellipses, and ellipse and cloud speech balloons. Each should be insertable, movable, resizable and rotatable, with a visible selection frame and handles. Each should also survive saving and reloading the project.

The base draw-object class today has a kind enumeration with only Begin and ImageTemplate. Its factory returns an ImageTemplateObject for the one real kind and null for anything else. AnchorHitTest exists as a virtual that returns null. There is no common way to move an object, to give it an initial position and size, to drag a handle, or to paint a selection. The editor probably has nowhere to hang new shape types or interactive editing. So the base class needs both new kinds and a minimal editing contract.

I am adding kinds Line = 2 through CloudBalloon = 9. The numbers are explicit because they are most likely what the chunk serializer writes to disk. Existing files with ImageTemplate = 1 must keep reading, and later values must never shift. The factory maps Line to a LineObject. The seven closed shapes all map to one ShapeObject that takes the kind in its constructor. They share pen, fill, rectangle and rotation, and they differ only in the path they build. Seven near-identical subclasses would mostly repeat the same fields and serialization, so one class switching on kind inside CreatePath is simpler.

For editing I am making Offset(dx, dy) and SetLocationBounds(rect) abstract, in project units of 0.1 mm. Every concrete object has to answer both, and a silent no-op would hide bugs. MoveAnchor stays virtual with an empty body, because not every object has reshaping handles. DrawSelection gets a default implementation: a dashed blue polygon around GetLocationBounds, transformed to device pixels. Subclasses can override it to draw handles with the shared DrawAnchor helper, a 7-pixel white square with a dark outline. RectangularObject already exists. It needs Offset and SetLocationBounds, plus an Angle rotated about the centre, so its GetBounds and GetLocationBounds become the rotated axis-aligned bounds. ImageTemplateObject inherits all of that. LineObject probably still needs its own Offset and SetLocationBounds, and that is worth checking.

Hit-testing handles has to happen in device space so the tolerance feels the same at any zoom. FindAnchor compares each coordinate against AnchorHitDistance = 5 pixels, a square test, and returns the first index that matches, or -1. Handles are stored in project coordinates, and the callers hold a deviceToProjectMatrix. So ToDevice clones that matrix and inverts the clone, leaving the caller's matrix unchanged. ToProject and ToProjectLength go the other way. The length helper uses TransformVectors and the vector's magnitude, so translation does not leak in and any scale or rotation is handled. Overlapping handles resolve to the lower index, which is acceptable.

Edge cases need care. ShapeObject's RoundedRectangle falls back to a plain rectangle when the corner diameter would be zero or negative. A degenerate rectangle of zero width or height must not throw while building a path. Balloon tails are stored as fractions of the rectangle, so they follow resizes. They may lie outside 0–1, for example a negative x. Rotation means GetLocationBounds is no longer the raw rectangle. DrawSelection therefore frames the rotated bounds, and callers relying on the old equality need a look.

The test should write a project holding a LineObject and one ShapeObject of every closed kind, then read it back. It should check that kind, rectangle, angle, brush colour with alpha, pen colour, width and dash, and tail point all round-trip. The line's start and end points and end anchors should round-trip too. Vary the values per shape so a field mix-up between objects would be caught. A factory test that each new kind value yields an object reporting the same Kind would also be worth having.